The extension method on nullable DateTime that we use everywhere to ask "is this date actually set?" is called HasValue2. The name says nothing about what it does: it returns true only when the value exists and its year is after 1900, so placeholder dates count as missing. Readers confuse it with the built-in HasValue and can't tell why both exist. Please give it a name that states this meaning and update every caller in the codebase (discounts and promotions, tax rates, the LISSY and Privoria mappings, and messaging), with no change in behaviour.

Today HasValue2 returns date.Value.Year > 1900 when the nullable has a value, so dates in or before 1900 count as unset. Legacy database columns probably hold such placeholder years, which explains the check. In this file it guards several things: promotion start and end checks against DateTime.Now, copying ValidFrom/ValidTo from a course discount into discountDetails when AdjustValidity is set, and IsDiscountExpired. That method returns false for a missing evaluation date and otherwise compares calendar dates against ExpiresAt and ValidFrom. The trouble is only the name. "2" suggests a second version of HasValue and hides the 1900 cutoff, so someone could easily "simplify" a call to plain HasValue and let placeholder dates through.

I'm renaming it to HasRealValue. I'm not adding a second method or a wrapper. Keeping HasValue2 as an obsolete alias would leave two names for one thing, and the callers all live in this codebase. I can rename them all at once and let the compiler flag any I miss. The body stays as it is, including the strict > 1900 comparison, so a year of exactly 1900 is still treated as unset. The doc comment on GetAge names the helper and needs its wording updated to match.

Other callers also need the rename: the tax rate repository, the LISSY notification and date mappings, the Privoria entity and planning-state code, birthday and age validation, request date validation, and the message job due date. I still need to search the rest of the solution for any remaining HasValue2 references, including in tests. No new behaviour needs tests, but existing tests should still pass. It is worth pinning down that HasRealValue returns false for null, false for a date in year 1900, and true for 1901-01-01. It is also worth checking that IsDiscountExpired still treats a 1900 ExpiresAt as no expiry.